Two problems in the TSPL importer. First, objects that come before a later REFERENCE command land in the wrong place: they take the origin set afterwards, not the one in force when they were drawn. Second, QR codes with manual-mode data keep stray digits. A byte-mode switch such as "!B0005" carries a four-digit length, but only "!B" is removed, so "N123!B0005hello" imports as "1230005hello" instead of "123hello". Imported labels should place every object where the printer would and show QR data exactly as it encodes.

Text, BLOCK, BARCODE, QRCODE and DATAMATRIX all read their x and y at parse time, but they place the object inside a lambda passed to _b.AddDeferred. That lambda adds _refX and _refY only when it runs. Those are fields of the parser, not locals, so the lambda reads whatever they hold at that later moment. If the file sets REFERENCE again further down, every object drawn before it moves by the new origin. The printer applies the origin that is in effect when each command runs, so the import disagrees with the printout.

The fix is to add the reference offset when the command is parsed, not when the deferred work runs. For TEXT/BLOCK, QRCODE and DATAMATRIX I fold _refX and _refY into the x and y locals straight away. The deferred code then uses plain _b.Mm(x) and _b.Mm(y). For the text case the anchor adjustment (width times anchor along the rotation) still happens inside the deferral, because obj.WidthMm is only known then. I just take the ref addition out of that formula. BARCODE already has its own tx and ty, so I compute left and top locals from them before the call. Capturing locals is enough because a C# lambda closes over the local variable, and these locals are never reassigned after it is created. I could instead try to run the placement right away, but the deferral exists for a reason. The data matrix module size and the text width depend on the document state at the end of parsing, so the placement has to stay deferred and only the origin has to be fixed early.

The QR problem is in the ModeSwitch regex, which matches "!" followed by one of N, A, B or K. In TSPL manual mode, a switch to byte mode is written as "!B" plus a four-digit byte count, and the count is not part of the payload. At present the count stays in the imported value. I change the pattern to match either B followed by exactly four digits, or one of the single mode letters. The B-with-digits branch comes first in the alternation. That way the regex tries it before it falls back to a bare B, and a "!B" with no count still has its letter removed as before. I use [0-9] rather than \d, so that only ASCII digits count as a length. I don't check whether the length agrees with the bytes that follow, because the data is just being recovered for display. The leading mode character of manual data, such as the "N" in "N123…", is probably handled elsewhere and I leave that path as it is.

There are edge cases. A byte switch followed by fewer than four digits matches only "!B", so any digits after it stay in the data. That seems right, since they are then ordinary characters. Rotated objects are unaffected, because the rotation is applied about the already-offset top-left point.

For tests, the existing TSPL import sample gains a QRCODE line with "N123!B0005hello". It should come out as a QrCode barcode with value "123hello" at its expected position. I also want a case where a REFERENCE follows an object. It should assert that the earlier object keeps the origin that was in force when it was drawn, for text as well as the barcode kinds.